The business logic layer wrappers expose every generic data-access operation for each entity, including fetch-all and delete, even where no caller needs them. The dictionary wrapper should offer only the operations the application actually uses. This narrows the public surface and avoids accidental full-table reads or deletes.

In the dictionary class, each static method is a one-line pass-through to _dal. Get_DictionaryAll returns _dal.GetAll(), which loads every row. Create_DictionaryDelete forwards to _dal.Delete(id). The same template was stamped out for the shop, meal and code-table classes, which is why they all carry operations whether or not anything calls them. The plan is to trim the dictionary class to what is used: the GetMany-based query, Get_DictionaryPage, Create_DictionaryUpdate, and whatever else in the file is not named here. Get_DictionaryAll and Create_DictionaryDelete go.

I am deleting the wrappers rather than marking them obsolete, because dead pass-throughs only invite misuse. The sibling classes get the same pruning, each according to its own usage. Before removing anything I need to search the web and admin projects for callers of these two methods. Any reference that remains will break the build, so a clean compile is the real check. There is no behaviour left to pin down with a test beyond confirming that the retained methods still forward unchanged.